The tests for starting the app do not check that a restart with stored credentials actually reports statistics to the service. They only check the screen and the welcome text. The logout-cancel test also checks the screen in a fragile way. Tighten both tests so that a regression in statistics reporting, or in which screen stays visible after cancelling logout, is caught.

In the first test the app is started again with the HOME directory after App.LoggedIn(). The only checks are that the screen shows MainActivity > MapperActivity > HomeActivity and the greeting "Willkommen Anna Muster". Nothing shows that the statistics call reaches the service on a restart with saved credentials. I record App.State.Statistics.Count before the restart and assert that it has grown by exactly one afterwards. Checking for exactly one extra entry, not just "more than before", also catches duplicate reporting. I add a short comment stating the intent.

In the logout test, the check after cancelling the dialog splits the output on " > ", takes the second element, and prefixes "== ". That depends on the position of the segment, breaks with an index error if there is no second element, and does not check the parent at all. I replace it with a direct Contains check on "== MainActivity > SettingsActivity". That pins the full path and reads like the other screen assertions.